Pressing the device back key during a game, whether single-player Easy or a two-player multiplayer match, should open the pause screen the same way the pause button does. Popups and menus already handle back. A player in a game should also be able to back out without losing their place.

The existing popup test already checks that Escape walks back through screens until Home is active. It stops there, so nothing covers Escape once a game is running. What the back handler does in that state still needs a look. Probably it is ignored, or it falls through to the generic back behaviour instead of pausing. The wanted behaviour is that Escape in a running game brings up the Pause screen with its resume button active, which is the same result as the pause button. Going through the existing pause flow is better than adding a separate back path, because resume and leave then behave the same either way.

Both game types need covering. The test starts an Easy game from pack 0, runs it briefly, sends Escape and expects "Pause/resume" to be active. It then leaves through "Pause/leave". Next it starts a multiplayer game: both lobby players ready, then enough time to get past the lobby, then Escape. It expects Pause again. The test also has to assert that Host.Errors stays empty.